When maps are organised into groups, the map management list acts on the wrong map. Selecting a row and choosing delete, open or another command can pick a different map than the one shown, and the location and opened-map icons land on the wrong rows, because group rows and sorting shift the list. Every command and every icon should apply to the map the user actually sees in that row. Also, if some map descriptors fail to load, the dialog currently disappears; it should still list the maps that did load and report the error.

Right now commandAction reads the selected index and uses it as both a list row and an index into mGpsMaps. The only guard is that the index is below mGpsMaps.Length and above mReloadIdx. The icon-refresh loop does the same: it calls set(i, ...) for map i. But addMaps does not append the maps in array order. It builds a sorted tree from mMapGroups with MapTreeNode.createSortedTree and appends a group row followed by its children. Once groups exist, or once sorting reorders anything, row n and mGpsMaps[n] point at different maps. Deletes, opens and icons then land on the wrong entries, and a group row can be treated as a map.

The ListItem that createListItem returns already carries mId. For map rows that is the index into the maps passed to addMaps. Group rows get ids past the end. So I don't need to derive the mapping from the tree; I only need to remember the items in the order I append them. I'll keep a vector, mRows, filled next to each appendEx call. I'll add two lookups: getRowMap(row) returns the map a row shows, and getMapRow(mapIdx) finds the row for a map. I considered rebuilding the mapping from mapTreeList or computing offsets from group counts, but both duplicate the sort logic and break whenever it changes. Recording what was actually appended is simpler and always matches the list.

getRowMap has to be defensive. A selected index of -1 or past the end returns null, and so does a null mGpsMaps or an id that is negative or at or beyond mGpsMaps.Length. That last case covers group rows. commandAction then acts only when the row shows a map and the row is still past mReloadIdx. getMapRow does a linear scan, which is fine for list sizes like these, and returns -1 when a map has no row. In that case the icon loop skips set rather than writing into some unrelated row. I still need to check whether anything other than addMaps and showProgress appends rows to this list, the reload row especially. If something does, mRows indexes would drift from list indexes, and it would have to be recorded there too.

mRows has to be reset wherever the list is cleared. showProgress calls deleteAll and appends a single waiting row, so it gets a fresh vector. Then the lookups return nothing while the UI is locked. addMaps starts its own fresh vector too, so a reload never keeps stale items.

The load-finish path currently shows the dialog only when mErr is null and hides it on any error. That throws away the maps that did load when only some descriptors were faulty. I'll show the dialog whenever show_dialog is set, hide it only when an error occurred and the dialog wasn't going to be shown, and log mErr whenever it is set. The cancel logging after that stays as it is.

Tests should cover a grouped map set where rows and array indexes differ: deleting or opening a child row must hit that exact map. Selecting a group row must do nothing. The containment and opened-map icons must appear on the correct rows. There should also be a load where one descriptor fails: the list should still appear with the good maps, and the error should be logged.